Many actor-model files in ElvaRo.Core still import namespaces they no longer use. Examples are Convert_Logic, Enumerations.ConcurrentQ, Faults.Fault, Interop, Interop.DriverInteraction, the Iso15765 routine value objects and ProdCom.Iso15765. These stale imports clutter the headers, hide the real dependencies, and tie files to components they do not need.

This file imports ElvaRo.Core.Convert_Logic, Enumerations.ConcurrentQ, Faults.Fault, Interop, Interop.DriverInteraction, ValueObjects.RoutineAggregate.Iso15765 and ProdCom.Iso15765. Nothing in the body probably refers to them any more, probably left behind by earlier refactoring. The same pattern shows up across many bus connect/disconnect message files and adapter files. I keep Akka, Newtonsoft, the AdapterAggregate and ArchitectureAggregate value objects, SharedKernel.Exceptions and Serilog, which the code still uses.

I do this as a sweep over all affected files rather than deleting whole projects or namespaces. The Interop and ProdCom types may still be used elsewhere. Extension methods are the edge case: a using can look dead but still supply an extension, such as Reactive's Linq. So I confirm usage symbol by symbol instead of trusting the IDE blindly. No behaviour changes, so there is nothing new to test. The check is that the whole solution still builds cleanly with no new errors or warnings and the existing tests still pass.